When a player edits their own profile and the server rejects the save, nothing checks what the game does next. The edit panel should keep the unsaved input on screen, with the age-visibility label still showing "全体に公開". An error popup should appear. Closing the panel should warn that changes are not saved. A later failed profile fetch should show an error code, and no exception should surface anywhere.

The existing tests in this class drive the game through `run.Do` script commands and then inspect `run.Screen` and `run.Output`. I can see a robot-owner editing test, but none that makes the player's own profile save fail. The test server can be put into failure modes through `Server.Mode`, using strings of the form "fail:endpoint". That lets me force `user_profile_update/execute` to fail after I type an introduction and press save. Before opening the panel I set a birth month and day on user 1001 in the store. The age-open field is never set, so the label should read "全体に公開". That shows the unsent value defaults to public and is not wiped out by the failure.

The error popup is a child of the edit panel, not a top-level popup. So I reuse the shared `Ok` dismissal steps, rewriting "Popup(Clone)" to the nested path. After dismissing it, closing the panel should raise the top-level "変更内容が保存されていません。" warning, which proves the edits are still dirty. Then I switch the mode to fail `user/get` and reopen the panel through `OnClickBtn3`. That should show "[error_code=1]". The test must also check that the output log has no "Exception", so the error paths are handled and not just thrown.